Saving an ad code has two problems. First, the date check rejects records whose "from" date equals the "to" date, even though the error message itself says the from date must be less than or equal to the to date. Single-day ranges should be accepted. Second, the audit trail is wrong. Every save is logged as a "Create" before anything happens, regardless of whether the record is being created, updated or deleted, and even when the database work later fails and is rolled back. Audit entries should reflect the real operation and only be recorded once it has succeeded.

Right now the constructor registers a ValidateCompare rule on FromDate and ToDate with ValidationOperator.LessThan. Its message, "[Từ ngày] phải nhỏ hơn hoặc bằng [Đến ngày]", promises less than or equal. So a range that starts and ends on the same day fails validation with a message telling the user they did what was allowed. The fix is to switch the operator to LessThanEqual so the rule matches its own text. I'm not touching the message, because it already describes what we want.

The save path builds a desc string from the price, sub-block, ad type and price detail IDs. It then calls Security.SecurityManager.Audit with ObjectCommand.Create right after Validate(), before branching on adCodeDTO.Status. This causes two problems. Updates and deletes are recorded as creates. An audit row is also written even if an insert or delete fails and the transaction is abandoned. I'm moving the call into each branch, directly after DBAccess.CommitTrans() and before return true, using Create, Update and Delete respectively. I could keep one call up front and pick the command from Status, but it would still log failed attempts, so tying it to the commit is the better choice. The delete branch keeps passing desc, not desc1, so the entry has the same shape as the others.

One thing to check is whether Audit can throw. After the commit, an exception there would surface as a failure even though the data is saved. I'll look at how other business objects handle this. For tests, I want to pin down four things: equal dates now pass validation, and a to date earlier than the from date still fails. Each branch logs exactly one entry with the matching command. A failed insert, update or delete logs nothing.